In our UI tests, the helper subclasses wrap the skinned controls to simulate mouse input. Two helpers have names that collide with members every control inherits: the click helper on the skinned window test class is called `Click`, and the pointer-move helper on the list box test class is called `Move`. Both names are already `Control` events, so the helpers hide them. This is confusing and likely draws compiler hiding warnings. The helpers should get names that do not clash, and the tests should behave exactly as they do now.

`MouseVS` derives from `Skin_VS` and gives the tests small input helpers. `Press` sends a move with no buttons and then a mouse-down. `Click(Point)` does a press followed by a mouse-up. `Drag` and `Hover` round out the set. In the list box tests, `MouseListBox` derives from `SkinListBox` and has `Move(int, int)`, which raises `OnMouseMove` with no buttons. The trouble is that `Click` and `Move` are already public events on `Control`. A method with the same name hides the inherited event rather than overloading it. That is probably why the compiler flags these helpers, and it also means a test could not easily use `form.Click +=` or `box.Move +=` on these types.

The simplest fix is to rename the helpers, not to mark them `new` and keep the names. Keeping the names would just silence the warning and leave the ambiguity for anyone reading the test. I'll use `ClickAt(Point)` and `MoveTo(int, int)`, which describe what the helpers do with their coordinates. The bodies stay exactly the same. `Press`, `Drag`, `Hover` and `Down` probably don't clash with inherited members, so I'll leave them alone.

Every call site has to follow the rename. In the window test, that means the maximize click, the restore click at `form.Width - 8 - 45 - 2 - 13, 18`, the minimize click and the final close click. In the list box test, it means the hover at `(100, 30)` before the pixel check. I should still search the whole test project for any other use of the old names. No new test is needed. The existing assertions on bounds, window state, the closed flag and the sampled pixels already pin down that the behavior is unchanged.